When a report path has no slash after its leading slashes are trimmed (for example just a single report name), building the report URL throws instead of working. Such single-segment paths should be accepted and kept whole, so those reports can still be opened.

Right now the code trims ReportPath, strips its leading slashes into uripart, and then drops the first path segment. It does this by taking a Substring at the IndexOf('/') of a freshly recomputed trimmed ReportPath. If the trimmed path has no slash, IndexOf returns -1, Substring(-1) throws, and the URL for a single-segment path is never built. The existing comment even admits this. The fix is to compute the slash index once on uripart itself and only cut when it is zero or greater. Otherwise the value stays as the whole name. That also removes the duplicated Trim/TrimStart call.

I prefer this over wrapping the call in a try/catch or rejecting such paths, because a bare name is a reasonable input. The later TrimEnd('/') still runs either way. A test should pin down that a path like "/Report" yields "Report" with no exception. A multi-segment path like "/Folder/Report" should still give "/Report" as before, and trailing slashes should still be stripped.